The activity details object cannot show everything the details view needs. It has no place for the activity's custom fields, which should be read again when the activity moves to another project. It cannot ask which custom fields are restricted away from the project's portfolio, and it does not expose the project's members as read for the details. The activity's actual hours also do not follow the time entries loaded from the service. The details should carry all of this so the view shows correct, complete data.

ActivityDetails already hands work to the service layer through delegate properties such as GetDetailsAsPdf. Its nested data classes follow the same pattern: the members data holds `all` and `available` functions, and the time logs data is built around a parent. So I keep to that pattern. The portfolio restriction becomes a settable function returning a task of custom fields. I call it on demand because it depends on the project's portfolio. The custom fields go into their own small NotifyObjectBase class with a task-valued Data property. The view can await it, and the service can replace it when the project changes. The project members become a task property on the members data class, since they are read once alongside the details and are not fetched per call. Data is a plain auto-property, so I still need to check whether the view needs a change notification when it is swapped.

For actual hours, the time logs data gets a method that copies the incoming entries into a list, so they are enumerated only once. It sums their Duration as a decimal, writes the total to Parent.Activity.ActualHours, and returns the list. If the parent or its activity is null, it skips the write. An empty sequence sets the hours to zero. The service code probably needs updating to fill these members, and the connection code is moving to string ids at the same time. Tests should check that the total equals the sum of durations, that the entries come back in their original order, that an empty input gives zero, and that a missing parent does not throw.